When a consignment extra charge is copied into each database group, group 0 still gets a record saved even when no copy of the charge exists there. The failed load leaves an empty entity, which is then filled and saved. Group 0 should be skipped entirely when no copy exists, so that nothing is written there.

Inside the loop over database group ids, each group gets a cloned copy, `ForceDataBaseGroup(id)` is called on it, and then the code tries `LoadByPrimaryKey(IdConsignmentExtraCharge)`. The condition combines a failed load with `id != 0`. So for group 0 a failed load skips the re-clone branch but falls through. According to the comment, the leftover empty entity is then filled and saved further down. That writes an unintended record into group 0, the group that should never get a new copy this way.

I want to keep the failed-load branch for every group and, inside it, `continue` right away when `id == 0`. This drops the `id != 0` clause from the condition and makes the group-0 case explicit. It also makes sure no later step in the iteration touches the empty entity. Groups other than 0 behave as before: a fresh clone under the same key, then the later steps. Group 0 with a successful load should still be updated as it is today. A test should pin down three things: no record is created in group 0 when the load fails, group 0 is still updated when the load succeeds, and other groups still get the inserted copy. I'll update the comment to match.